After I change the light (exposure) level, the app says it confirms the new value with the camera, but it still shows the value from before the change. The shown exposure should be what the camera actually reports after the change.

After choosing an option, the service sends its code to the camera with setparamvalue param=ev. It then calls LerExposicaoAsync to confirm on the camera what changed, instead of trusting the "sent" result. That reread probably uses the parameter map cached in _mapaDeParametros, which an empty string seems to mark as not yet loaded. Since the map was loaded before the send, the confirmation just reads the old ev back and never asks the camera again.

The smallest fix is to reset _mapaDeParametros to empty right before the reread, so the map is fetched again. I could add a force-refresh argument to LerExposicaoAsync instead, but that widens its signature when the cache already has a "not loaded" state. The fallback stays as it is: if the reread returns null, the state becomes the option just requested. If the new fetch fails, the map should stay empty and the next call will try again. Other setters that reread through the same cache probably need the same reset; that still needs checking. A test should use a fake camera that reports a different ev after the set. It should check that the exposure state matches what the camera reports and that the map is requested a second time.